Code across the banking modules compares account status against several different names for the same closed state: asClose, Closed, Close, ALBClosed, Account_Closed. The dormant, inoperative and frozen states have the same problem. This makes the status checks hard to follow and easy to get wrong. Every module should use one consistent name per status, so that closing a deposit here and checking for a closed account elsewhere clearly refer to the same value.

In this deposit-closing routine, four paths set the deposit's Status to asClose and fill in ClosingAmount and ClosingDate. The first is the AdjWithdrawal path, which closes when DepositAmount minus PartWithdrawal is within 0.001. The second is the closing and premature path on a debit nature, and the third is the AccountPremature path. The fourth compares the remaining balance against mvarAmountDebitCredit, which the NBFC loan adjustment case skips. Other modules check for closure through Closed, Close or ALBClosed, and set it through Account_Closed. The whole project is moving to one member per state: AccountClosed, dormantAccounts, InOperativeAccount and Frozen. So this file's asClose assignments should become AccountClosed.

I am only renaming the enum member. The tolerance checks, the branch conditions and the ClosingAmount and ClosingDate assignments stay exactly as they are. I could keep the old names as aliases to make the change smaller, but then the spread of names would stay, which is the very thing this fixes. One risk: if the old members did not all share the same underlying value, a comparison could quietly start matching a different status. I still need to confirm that they all mapped to the value stored for closed accounts. I also need to search the rest of the project for leftover asClose or Closed references, because any I miss will break the build. For tests, I want cases showing that a fully withdrawn deposit, a premature closure and a matching debit each end with AccountClosed. I also want a case showing that the NBFC loan-adjustment path leaves the status unchanged.